On the salary sheet, added salary rows do not behave like added rows afterwards. The add menu writes the "Add" marker into column CQ. The code that re-applies formulas and unlocks rows looks for the marker in CO, and when it finds it there it writes it back to CO. As a result, rows the user added are not reformatted, unlocked or coloured green. The marker should be read and written in the same column that the add menu uses, so that added rows stay editable and recognisable.

In the loop over salary rows, each row has a source range A:CN. The code checks SheetSalary.Cells.Item(sNumber, 92).DisplayText for "Add". If it matches, it copies formulas into the row, writes "Add" back at index 92, unlocks A:CN and CO:CQ, and fills the row light green. That happens in both branches of the inner If. The comment says the marker lives at CO (92). However, AddMenuItem1_Click writes the marker into CQ, so the check at 92 never sees rows added through the menu. Each branch also writes "Add" back at index 92, the same column it checked. The cause is a simple mismatch between the writer and the reader.

I'm changing the reader to match the writer rather than moving the writer. The add menu is the source of the marker, and other code, such as the deletion path, probably also keys off CQ. That needs a look, but shifting the writer would risk breaking those callers. I'll change index 92 to 94 in the read and in both SetValue calls, and update the comment to say where the marker comes from. The CO:CQ unlock range already covers CQ, so the marker cell stays editable. A test should add a salary row through the menu, trigger this pass, and assert three things: the row is unlocked and light green, "Add" sits in column 94, and no "Add" appears in column 92.